The private coroutine behind PopupAndHideScene is named with misspellings ("Anid", "Snene"). Anyone searching for or reading the popup/hide flow trips over it. The name should read correctly and match its siblings, such as WaitAndPopupScene, with no change in behaviour.

PopupAndHideScene<T> starts a coroutine called WaitPopupAnidHideSnene<T>. That coroutine waits for the end of the frame and then shows a newly created scene with its canvas hidden, without calling OnViewEnable. The logic is fine. Only the identifier is garbled, and that makes it hard to grep for next to WaitAndPopupScene. I am renaming it to WaitPopupAndHideScene, which matches the public method it serves. The body and the doc comment stay as they are.

The method is private, and StartCoroutine calls it directly by reference, not through a string name. So the only call site should be the one in PopupAndHideScene, and the compiler will catch any reference I miss. I still want a project-wide search for the old spelling in case something reflects on it by name. I'm also tidying a vague loop-bound name in BuildFloors in the same pass. No behaviour changes, so a compile plus a quick check that popup-and-hide still works is enough.